Several UI test classes each carry a private helper that watches from a background thread for a modal dialog and then acts on it. In the scheduler tests it is a generic `OnDialog<T>`. Other classes have a caption-based variant and a close-after-a-delay variant, plus their own copies of "run a query and read the result lines". These copies drift apart and repeat the same polling and locking code. I want every test class to drive modal dialogs and query runs through one shared facility. Test bodies should read the same everywhere, and a fix to the dialog handling should only need making once.

In this scheduler test class, `OnDialog<T>` starts a background thread that polls for up to 30 seconds, sleeping 100 ms between tries. On each try it copies `Application.OpenForms` under a lock on `typeof(Application)` and picks the first visible form of type T whose handle exists. It then runs the action on that form's thread through `Invoke`. The caller opens the dialog right after arming it, as `Add` and the result-path test do with `menuItem2_Click` and `menuItem3_Click`. The options tests match dialogs by caption instead. The print tests match by type name and wait a second before closing. Both of those also inline or duplicate the query-and-join sequence.

I am folding all of these into the shared `Ui` helper as `Ui.OnDialog<T>`, with an optional delay for the print preview, which needs time to draw. Matching by type rather than by caption is the sturdier choice: captions are text that can change, and the generic form gives the action a typed form without casts. The scheduler class then only swaps its two call sites to `Ui.OnDialog<Form4>` and drops the `System.Threading` using, which served only the deleted helper. `System` stays, though `Action` does not appear in `Add`.

Edge cases worth keeping in the shared version are the visible-and-handle-created check, so that a form still being constructed is not invoked too early, and the locked snapshot of `OpenForms`. The caption-based helper in the options tests also closed the dialog when the action failed. I still need to check whether the shared one keeps that, or a failing assertion could leave a modal open and hang the test. The existing scheduler tests already pin this down: Form4 is filled and the stored result path is read back. They should pass unchanged.